Two enums in the commands layer carry alias members. SerendipityCommandChannelType has SingleChannel as a second name for VChannel, and SerendipityCommandVisibility has Shown as a second name for External. Because each value has two names, code in the command-recording/channel-tracking class mixes the alias with the canonical name, and readers have to check that the two mean the same thing. We want the aliases gone and every use in this file switched to the canonical names. Recording, channel removal, channel renaming and the visibility filter must behave exactly as they do now.

This class inspects each command's SerendipityCommandParameter in several places: when it drops queued commands for a removed channel, when it checks whether a command refers to a channel, when it renames channels in the recording queue, and when it renames channels in matched commands. Each of these branches on param.ChannelType, first against Matrix and then against SingleChannel. The recording entry point returns early unless the parameter's Visibility is Shown and it is not DevDebug. SingleChannel is set to VChannel and Shown is set to External, so these comparisons already test the canonical values. They just use names that are about to be deleted from the enums.

Since the aliases are being dropped from the enum declarations, every remaining reference breaks the build. The fix is a straight rename: the four SingleChannel comparisons become VChannel, and the visibility check becomes External. I'll also change the comment above that check so it talks about External, not Shown. I considered keeping the aliases as [Obsolete] members to phase them out gradually. I'm not doing that, because an enum with duplicate values is exactly the ambiguity this work removes, and the underlying values stay identical either way. The aec_ref special case, which treats the last token as a channel name, stays inside the VChannel branch with the same logic.

Other files probably reference SingleChannel or Shown as well, possibly including a ToString or a switch statement. I'll search the solution for both names before building. A switch that has case arms for both an alias and its canonical name would already be a duplicate-case error, so nothing like that should exist, but the search will confirm it. For tests, the recording filter should still record External, non-DevDebug commands and skip everything else. Removing or renaming a channel should still affect VChannel commands, aec_ref last-token references, and both Matrix endpoints, just as before.